When connecting to a printer fails on the first address, the agent tries a fallback client, which exists only for Nexus devices. If that fallback throws or yields nothing, the failure escapes and the connection resources already created are left open. Release them before any such failure leaves initialization.

Today, after the first address fails, the catch block asks m_clientForNexus for the supported DCM command list. The null-conditional call yields null for non-Nexus devices, and the code then rethrows the original exception. The existing comment says this fallback call has no retry, and any exception it throws escapes in place of the first one. Neither exit path disposes the object, so clients and connections that were probably opened earlier are leaked. The caller gets an exception and never receives a usable instance it could dispose.

I keep the current exception behaviour as it is. The fallback still replaces the first exception when it throws, and the first one is still rethrown when the result is null. I only add this.Dispose() before each throw: an inner try/catch around the fallback call, and a Dispose in the null branch. I could wrap the whole block in a finally instead, but the success path must keep the object alive, so I dispose only on the failing exits. Dispose probably has to tolerate partly initialized state, such as a null m_clientForNexus, and that still needs a look. Tests should cover three cases: a non-Nexus failure and a throwing Nexus fallback both dispose and propagate the expected exception, and a successful fallback leaves the object usable.